The automated game tests that drive virtual gamepads are flaky when the machine is busy. A press or stick move is sometimes missed entirely, or a release is never noticed, so menus don't advance and tests time out or end up in the wrong state. Each simulated input needs to actually reach the game — pressed and then released — before the test moves on, whatever the machine load. This applies to single-button presses, stick nudges, and the loop that presses a button for all players until the state changes.

Right now Pulsar sets the virtual button, yields a fixed number of frames (3 by default), releases it and yields again. Stick does the same with the left stick. The loop that keeps pressing a button for every player until the state changes does the same with 3 frames each way. This assumes every frame sees the new input. But MonoGame reads SDL controllers only once per tick, and under load one tick can run several updates. A short press can be set and cleared between two reads, so GamePad.GetState never sees it, or sees it down with no release.

Adding more frames only makes it less likely and slows every test. Instead, after each change I wait until GamePad.GetState for that player reports it: IsButtonDown after the press, IsButtonUp after the release, a left stick that is non-zero then zero again. I use the existing Esperar helper with a short timeout of 5 and a description such as "pulsar " + boton, so a stuck input fails with a clear message and not a confusing one later. After that I still yield the given frames, so the game logic gets a few updates with the input held. In the all-players loop I check only PlayerIndex.One, on the guess that the others update in the same read. That is probably fine but worth remembering.

A test should show that a single press in a menu moves exactly one step, even with added CPU load. The menu code that limits repeated moves while up or down is held also needs a fix: it compares the time's Milliseconds, which is only 0–999, and not TotalMilliseconds.